Every test class keeps its own copy of the same input sequences (starting a new game, saving, tapping Use, dragging) and the same last-save helper. The copies can drift apart. Each sequence and helper should be defined once and shared across the suite.

Today WorldTests declares its own NewGame and Save command arrays and a private LastSave that returns the last of Saves(output). Its setup also types the new-game steps out a second time as literal strings. The other test classes hold the same copies, sometimes with other names, such as UseBoat instead of Use. A fix to how a new game starts or how saving is clicked would have to be made in every copy. The natural home is GameProcess, which already owns Saves and the process that runs these commands. So I am putting NewGame, Save, Use, Drag and LastSave there as public statics and deleting the copies.

In WorldTests the setup becomes Play(GameProcess.NewGame), with the same four steps. Remaining bare uses of Save or LastSave must now resolve to the GameProcess versions, and how they bind still needs a check. The existing tests should pass unchanged, since no step values change.